The comments in the radar-window tests (LaneRadarSetupTests and its neighbours) still point at issue and job numbers, such as "Issue 9 (jobs 24 and 30)", "issue 19", "issue 24" and "issue 34". Those numbers refer to a tracker that a reader of the test code cannot see, so they only add noise and suggest context the reader cannot follow. The comments should describe what each test class and test does in plain words, with every issue and job reference gone and the meaning kept.

Right now the class comment on LaneRadarSetupTests opens with "Issue 9 (jobs 24 and 30):" before it says what the class covers, which is the SpeedLane/Pro and BikeTrack setup tabs and installation wizards, read from and written to stubs/RadarSim. Several test comments also carry parenthetical references like "(issue 19)", "(issue 34)" and "(issue 24)", and one starts with "Issue 19:". The prose around those references already explains the behaviour, so the numbers add nothing a reader can act on.

I want to edit only the words and keep the descriptions. Where a sentence starts with an issue label, I drop the label and capitalise what follows, for example "A SpeedLane read from the Dashboard…" and "The SpeedLane/Pro and BikeTrack setup tabs…". Where the reference is a parenthetical, I cut it and tidy the punctuation, so "the tab shows the saved values (issue 19). What its Advanced tab reads is seen whole (issue 34)." becomes two plain sentences. I could instead keep the references and explain them in a README, but the point is that the tests should read on their own, so removing them is simpler. The code, attributes such as [Collection("StatsDB")] and [Fact], and the test names all stay exactly as they are.

The same clean-up has to go across the sibling files: DopplerSetupTests, AdvancedMenuTests, the firmware-upgrade tests, the associated-radar tests, the connection-window tests, PlaybackTests and DashboardTests, including XML doc summaries that begin "Job N:". Some comments lean on the job number for their subject, such as "Job 28 with the program as the user starts it". Those need a replacement noun like "Playback" rather than a plain deletion. No test behaviour changes, so nothing new needs pinning. A build and an unchanged test run are enough to confirm it, plus a search for the leftover patterns "Issue", "issue", "Job" and "jobs" across the test folder.